In the effect demo, the Next and Previous controls don't reliably move between effects. Next doesn't move to the following effect, and Previous depends on a separate loop. Both should step through the effects list, wrap around at either end, and update the shown effect and its name and index.

NextEffect calls CleanCurrentEffect, which destroys the current effect and stops the coroutines. It then restarts EffectLoop without touching effectIndex, so the index never moves. PreviousEffect starts a coroutine by the string name "PreviousEffectLoop", and CleanCurrentEffect also stops it by that name. A string-named coroutine fails quietly when the name is wrong, so this path probably never works and needs a look. I would rather have one loop than two that must be kept in step.

My plan is to do the index arithmetic in the two public methods and have both start EffectLoop. Next is (effectIndex + 1) % effects.Length. Previous adds effects.Length before subtracting 1, so index 0 wraps to the last effect and never goes negative. With PreviousEffectLoop no longer started, its StopCoroutine call in CleanCurrentEffect goes too. The demo button script needs Previous and Next cases that call these methods. The test should check that Next replaces Fire with Ice and updates the name text. It should also check that Previous returns to "Effect number: 1/2".